The platform lineart closure tool is wired to setup and icon hooks that the other command classes no longer share, so it is out of step with them and its closure work does not run when the user invokes it. It should behave like the rest of the command set, running on invocation.

PlatformClosureTool currently does its work in an OnSetup override and sets its bitmap through SetIcon. The command classes around it are moving to one surface: SetImage for bitmaps, and OnExecute as the single hook that runs when the user invokes a command. The mirror, bottom view, shrink-wrap, copy supports and STL link commands all take that shape. If this class keeps OnSetup and SetIcon, it probably stops compiling against the base, or its body never runs on invocation. So I rename the override to OnExecute, keep the base call first, and use SetImage for the cached bitmap.

The constructor also calls SetImage with the "platform_closure.png" name before the SetCategory call and the bitmap call. I am leaving that alone, but it needs a look, since the second call probably replaces the first. The body does not change. It reads PlatformStlFileName from the active machine and warns the user, without starting a brush, when no platform geometry is both named and loaded. A test should invoke the command and check both cases: that warning with no brush when geometry is missing, and the brush starting when it is present.